When a member card is swiped, a permanent card shows its expiry date instead of "无限期", because the check compares IsForEver to the wrong value. Swiping a blocked card (for example one reported lost) warns but leaves the previous member's discount, points and swiped-card status active, so the sale is priced at another card's rate. A blocked card should price as a cash sale.

Right now LabelTime shows "无限期" only when SwipeMember.IsForEver equals the caption text "有效期至". A permanent card carries "True" in that field, so the condition never matches and it shows PastTime instead. The fix is to compare against "True". For the non-zero state branch, the labels are already filled, but the branch only warns. IsSwipeCard, CurrentDiscount and CurrentGetPoint keep whatever the last good swipe set. One option is to avoid filling the labels for blocked cards. That does not fix the pricing carry-over. So I reset the three values in that branch: IsSwipeCard false, discount 1, points 0. This matches cash pricing and applies to every non-zero state, not only state 3.

Whether the sale totals need recalculating after the reset still needs a look, since only state 0 triggers the recalculation. A test should swipe a gold permanent card and check that LabelTime reads "无限期" and IsSwipeCard is true. Then it should swipe a card with state 3, expect the "该卡卡片已挂失！" message, and assert that IsSwipeCard is false and CurrentDiscount is 1.